This file resolves the account, world, HTTP proxy and friend server IDs through the older ServerAppType.SERVER_TYPE_* names. Its detail-logging check compares against (int)TraceLogLevel.DETAIL. Elsewhere in the codebase, server roles and log levels now live in shared definitions, and other services are moving onto them. This file should use those same definitions, so that server lookups and detail-log gating behave the same way as in the rest of the cluster.

Right now the constructor gets m_accountServerID and m_httpProxyServerID from GetLevel0ServerIDByType. It gets m_worldServerID and m_friendServerID from GetLevel1ServerIDByType, keyed on m_serverID. All four use ServerAppType.SERVER_TYPE_* values cast to int. The world lookup uses SERVER_TYPE_SCENE, so it becomes ServerType.World, not a "Scene" entry. ACCOUNT, HTTPPROXY and FRIEND map to ServerType.Account, HttpProxy and Friend. I keep the int cast and the instance argument of 1, and I leave the level-0 versus level-1 choice for each lookup unchanged. I still need to check that each ServerType value has the same number as the old constant. A mismatch would point messages at the wrong server without any error. Elsewhere the HTTP proxy world lookup is moving its raw type from 14 to 206, so the numbering is probably shifting, and I should confirm HttpProxy matches what that code expects.

For logging, the gate before the Message.ToString() call becomes TraceLog.GetLogLevel() <= Log.LogLevel.TraceDetail. That drops the int cast, so it assumes GetLogLevel now returns that type directly. The Gate and GameDB handlers use the same form. The comment about checking the level first stays accurate. A test should check that each resolved server ID is the same as before for a sample m_serverID. It should also check that packets are only formatted at detail level and only when IsSkipLogMsgID is false.